The query workflow program doesn't do its job from start to finish. Main never registers each region's regular Facebook user before querying, so the counts it prints leave those users out. The three regional service channels are built with a binding type that probably does not match the "ZenvoNoDbBinding" entry in the configuration, which may stop the program from starting at all. The regular users should also be Javier for America, Genoveva for Europe and Epal for Asia. Running the program should register each region's user and then print every region's contact count, exiting cleanly.

Right now the constructor builds three channels to the America, Europe and Asia service addresses. Each uses a WSHttpBinding created from the configuration entry named "ZenvoNoDbBinding". The comment warns that construction fails if that entry is missing. Init registers Smith, Troy and Brinkman with the same access token, one per region. Main creates a Program and calls Run, but it never calls Init, so those registrations never happen and the counts Run reports cannot include them.

I'll switch the channels to BasicHttpBinding and keep the same configuration name. My guess is that the "ZenvoNoDbBinding" entry is declared as a basic HTTP binding, so asking WSHttpBinding for it finds nothing under that name. The program is also meant to run under mono, where basic HTTP is probably the better-supported option. I'll check the config file to confirm its section matches. The other option is to rewrite the config as a wsHttpBinding, but that would also have to match what the services expose, so changing the client is the smaller step. I'll keep the one shared name for all three regions rather than splitting it per region.

In Main, Init should run before Run, using the token that is already there. The regular users become Javier, Genoveva and Epal. RegularFacebookUser needs to have those members, so I still need to check its definition. Init calls addFacebookUser on each region once per run, so running the program twice would probably register the users twice. That is acceptable for a demo program but worth knowing.

The test should seed America and Asia with a few contacts, start the executable under mono from the test's base directory, and assert exit code 0. It should compare the exact printed lines for each region's count, with the new user counted, and check that each region's registered contact has the expected first name at the expected position. That confirms the binding resolves, Init runs before Run, and each user goes to the right region.